In the Outlook sync dialog, pressing OK with no import or export box ticked simply closes the dialog and the sync runs with nothing to do. Instead, OK should be refused with an error message and the dialog should stay open, so the user can pick a direction or cancel.

In OnClosing, when the dialog is closing with OK, the code copies the all-time flag, start and end from _termineTimeSpan into every import and export field of data, then lets the form close. Nothing checks whether any direction was chosen, so an empty selection is accepted and the caller goes on to "sync". The check belongs here rather than in the caller. At this point data is fully populated, so data.IsEmptyData can decide. MessageDialog.ShowErrorNothingSelectedToSync shows the error with this dialog as owner, and e.Cancel keeps the dialog open. I return before base.OnClosing so the cancelled close does not go on into the base handler.

The test drives Extras > Outlook with nothing ticked. It expects exactly the message "Bitte wählen Sie aus, ob Termine importiert oder exportiert werden sollen." and then cancels the dialog, which is still open. It also checks that the main window title has not gained " *". The OK click needs BeginInvoke so that the error box is answered on a later tick. The time-span control also gets AutoSize so it grows to its pickers under Mono's larger font.